When a game against the computer ends, the game-over screen shows the offline layout: just a MAIN MENU button, with nothing about the coins the player earned. Yet that game pays out coins, as the currency check after the match shows. The end screen for a computer game should sit with the coins content, so the player sees what they won. It should still offer its own single MAIN MENU button that returns to the main menu. Pass-and-play should keep the offline layout, which is left by QUIT.

BuildGameOver makes two content groups under GameOver. ContentOnline holds the coins, a REMATCH button and a MAIN MENU button. ContentOffline holds the single-player MAIN MENU button, placed at y -250 with a fade-in on its sprite. Because quitButtonSinglePlayer lives under ContentOffline, a game against the computer can only show the offline content. Its coins never appear, even though the player is paid.

I will keep quitButtonSinglePlayer as a separate field and not reuse quitButtonOnline. The online row has REMATCH beside MAIN MENU at x ±130, and a computer game has no rematch. So I put a second MAIN MENU, SinglePlayerMainMenuButton, in ContentOnline, centred at x 0 on the same y -300 row, with LoadMainMenuOnPress. The GameOver component then has to show that button and hide the rematch and online quit buttons for a computer game. That logic lives elsewhere and still needs a look. The offline button goes away with its fade, leaving ContentOffline with only its TweenStarter. The comment on BuildGameOver should say that pass-and-play leaves by QUIT. Whatever shows QUIT there also needs a check.

The match test that clicked ContentOffline/MainMenuButton now has to click ContentOnline/SinglePlayerMainMenuButton. It should still check the result label before the click and the Currency range afterwards. Ideally it should also check that the coins content is on screen for a computer game.